The leaderboard button on the game-over screen submits the run's score by converting it to text and parsing it back into a number. That round trip is pointless and obscures what value is sent. The score should be passed to the leaderboard directly, with the same value as before.

When the score texture button is pressed, the code computes kacaltin + sonz - ilkz, calls ToString on it, runs the text through long.Parse, and hands the result to GoogleGPGS.Instance().SubmitScore before ShowLeaderboard. If those fields are integers, which the successful parse suggests, the detour only yields the same number. It costs an allocation and hides intent. It also implies a failure path that does not exist for integer sums.

I will pass the expression straight to SubmitScore and rely on the implicit widening to long that its score parameter probably takes. I still need to check the parameter type and confirm the three fields are integral, because a float would no longer compile. Negative and zero sums pass through unchanged. The same long.Parse pattern sits in the other gameplay scripts and the menu's highscore submission, so I will clean those up consistently. A test should pin down that the submitted value equals kacaltin + sonz - ilkz, including when the result is negative.